Several field comments in the ladder-cage calculation class are garbled. The word for "ladder" (爬梯) appears as mojibake-like variants (爬梭, 爬梱) in the comments on m_H_top, m_H_down, m_Alfa3 and m_Alfa2. Anyone reading these fields sees nonsense where the meaning should be. The comments should use the correct term, consistent with the neighbouring fields, so the code is readable and searchable.

The class declares many public double fields, and each carries a Chinese comment giving its engineering meaning. Most use 爬梯 (ladder) correctly. Examples are the comment on m_H, "核算爬梯第1节笼圈长度", and the one on m_PantiStart. But the comment for m_H_top says 爬梭, and the comments for m_H_down, m_Alfa3 and m_Alfa2 say 爬梱, twice in m_Alfa3's. These look like corrupted characters, probably from an encoding slip. They have no meaning in context, and they break any text search for 爬梯 across the fields. The parallel wording with m_H's comment ("第2节", "第3节" against "第1节") makes it clear the same term is meant.

The fix is purely textual. I replace the wrong second character with 梯 in those four comments and leave the rest of each comment untouched, including phrases like "下端快面" that I can't confirm are wrong. No identifiers, types or initialisers change, so behaviour stays the same and nothing else needs updating. The file must keep an encoding that preserves the Chinese text. After saving I should check that the other comments still read correctly. There is nothing meaningful to unit-test. A compile check is enough, plus a quick search for 爬梭 and 爬梱 to confirm that no stray occurrences remain.